Two Delaware return pages have no automated coverage. On the Form 2210 payment-dates page, saving without picking any date should still write the penalty, net balance due and net refund to the return and move on to the next page. On the federal itemize question, a "Yes" answer should still be selected when the page is opened again. Without tests, a regression in either would go unnoticed until a user saw wrong totals or a lost answer.

The existing tests in this class follow one pattern. They open the sample return through OpenSample, push a page onto the current page's parent with Controls.Add, call Application.DoEvents so it becomes the current page, then drive it with SaveAndContinue and check the result through CurrentPage or XMLFormConnect.XMLQuery. I use the same pattern for PRIRELORForm2210_7PAyDate and PRIRELORFedItemizeInd, so the tests exercise the real save path and not a mocked one.

For the 2210 page, the edge case is saving with no payment date entered. I check two things. First, navigation actually leaves the page, so the name of the current page is no longer PRIRELORForm2210_7PAyDate. Second, the calculated values land in de_pri_200_01. The sample carries a $793 refund and no underpayment, so de_penalties_due, de_net_balance_due and de_net_refund should read 0, 0 and 793. I join the row's values into one string so a single assertion shows all three if anything shifts. The "0|0|793" expectation comes from reading the sample and needs confirming on a real run.

For the itemize question, I select the first option of rdoDeFschaItemizeDedInd, which is probably "Yes", by setting CheckedIndex to 0. I save, add a fresh instance of the page, and assert that the option set's Value reads "1". This pins the whole round trip, storing the answer and reloading it into the control, and not just the save. Checking Value rather than CheckedIndex ties the test to the stored code, not to the order of the options on screen.